When a node is placed beside another node on the canvas, it does not reliably follow that node when it is moved. Which nodes follow a parent is decided by a node's owner together with a yes/no flag, and placing a node beside another never records the link. I want every node placed beside another to move with it, and unlinking to work from both sides. The canvas model also needs to serve the template editor. Its nodes and ports must get real styles, and a node's position must be settable before it is in the graph.

Today a YNodeBase carries two related things. Owner is typed as another YNodeBase, and MoveWithParent is a bool that defaults to true. The move routine in the content manager collects the nodes to drag along by scanning the whole node collection for nodes whose Owner is the parent and whose MoveWithParent is set. RepositionNear computes a spot to the right of the target node, 50 units past its width, and calls SetLocation. It never records that the two nodes now belong together. So "follows the parent" depends on Owner having been set somewhere else, and Owner is also doing the job of "who manages this node". That second role is the one I need it for, so I am retyping it to ContentManagerBase.

The cleaner model is an explicit two-sided link. MoveWithParent becomes a reference to the parent node, and the parent keeps a MovableChildren list. RepositionNear fills both sides when CanMoveWithParent allows it. It skips the link if the child is already in the list, so repeated repositioning does not add duplicates. CanMoveWithParent now defaults to true, because the bool it used to return no longer exists, and subclasses can still override it to opt out. The move routine then just walks parent.MovableChildren and shifts each child by the delta. That replaces a scan of every node with a direct lookup. I considered keeping the Owner-based filter and just setting Owner in RepositionNear. But that would keep the two meanings tangled, and the content manager needs Owner for itself.

UnregisterAsDependentOf has to undo both sides. It removes the node from the parent's list and clears MoveWithParent only if it points at that parent. A null parent must not throw. I also want RepositionNearTo, which places a node at an offset from another node's location. With no target, the offset is taken from the origin. It passes saveChange through, so restoring a saved layout can avoid writing the change again. I still need to check whether SetLocation on a child can reach code that edits the same MovableChildren list while the move routine is walking it. I also need to check whether two nodes placed beside each other could make a move recurse.

Canvas is currently a getter-only property on both nodes and ports, set in their constructors. I am moving it to YGraphItemBase with a setter so any graph item can be rebound to a canvas. CreateNode currently passes a null style. I want it to pass a NodeControlStyleBase carrying the view model, so the node's control actually has a style to show it. On ports, the template editor needs to call CreateRenderedPort directly, so it becomes public. It also needs a virtual GetPortStyle and an ApplyPortStyle overload that sets the style's size first. A ReorderPorts overload that takes a DefaultPort sender just forwards to the existing ReorderPorts.

The Position property with Item and BaseGraph is read-only today and returns an empty point when there is no item. I am giving it a backing field. The setter stores the value, and it updates the node layout only when the item exists and the graph contains it. The getter returns the stored value while there is no item. Edge gains BaseEdge as a base and an IsSelected flag so the editor can select it. I am also adding an empty, overridable UpdateSelectorMask.

Tests should pin down several behaviours. Repositioning near a node links both sides exactly once, even when done twice. An override of CanMoveWithParent that returns false leaves no link. Moving a parent shifts each child by the same delta. Unregistering clears both sides and tolerates a null parent. RepositionNearTo with a null target uses the bare offset. Position set before the node has an item reads back the stored value.